In the IpPortChecker tests, the helper that keeps the WinForms message loop running for a set time sits in the middle of the test methods, just after one test. It should sit with the other small private helpers near the top so the file is easier to read and maintain.

The Pump helper runs Application.DoEvents in a loop with a 20 ms Thread.Sleep until a deadline computed from DateTime.Now. Several tests call it, for example Pump(1500) before checking the count of "开始检测" in the log and that btnStart is enabled again. Right now it is declared after one of those tests and before the next [Fact], while the other private helpers sit together higher up: the method that returns a listener's port and Count. That placement makes it look like part of one test rather than shared infrastructure.

I'm only moving it. It goes right after the port helper and before Count, and the body stays exactly the same, so timing and behaviour do not change. C# doesn't care about member order, so no call sites need updating, and no new test is needed. The existing tests that call Pump should still compile and pass unchanged.